The _DKernCADnet interop declarations use bare numeric casts for their COM attributes, such as TypeLibType 0x1010 and InterfaceType 2. Readers must decode these, and comments explain them. The attributes should use the named enum values so the declarations say what they mean.

Right now _DKernCADnet carries TypeLibType((short) 0x1010) and InterfaceType((short) 2). Its doc comment has to explain that 2 means dispatch-only. In the other interop copy of the same interface (same Guid), a comment explains that 0x1010 means hidden and dispatchable. These casts work, but they are opaque. The two declarations also spell InterfaceType differently, since the other copy already uses ComInterfaceType.InterfaceIsIDispatch. I'll switch both to TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Those are the enum members the numbers stand for, so the compiled metadata should stay the same. I'll also drop the now-redundant parenthetical and the "0x1010 flags…" sentence.

The DispId comments stay, because binding by DispId is still the point. The Guid and the DispIds don't change. A test should check that the two flags still add up to 0x1010, for example by reflecting the TypeLibTypeAttribute value. It should also check that late-bound calls to the control still dispatch as before. It's probably worth searching for other numeric TypeLibType casts as well.